The runner scripts are hard to read because locals have throwaway names. In the auto-run script, `x` is the CharacterController in some methods and a clamped z coordinate in another. `y` is the runner GameObject in one place and an integer lane target in another. Temporaries are called `_tmp0`, and the same runner object is called `Player`, `ggChild` or `gameObject` depending on the file. I'd like these locals renamed after what they hold, consistently across the runner-related scripts, so the movement, jump, slide and lane code can be followed and safely changed later. Gameplay behaviour must stay exactly the same.

Right now `Update` fetches the CharacterController into `x` and `GameObject.Find("migid@running")` into `y`. It then uses them for the grounded checks, the jump take-off, the jumping and running crossfades, and the final `Move`. `CollisionChecking` reuses the same `x`/`y` pair to restore the controller's height, radius and center while a run or jump clip plays. In `movement`, `y` is instead an int that becomes -5 or 5 for the lane target of the lerp. In `ClampPosition`, `x` holds the clamped z value and `_tmp0` is the copied position vector. `Sliding` already calls the controller `controller`, but it calls the runner `Player`. So one letter means different things in neighbouring methods, and nothing says what the object is.

There is no functional bug here. The need is readability. The code is tricky enough already, with the `999999 * Time.deltaTime` snap, the carried-over `rise` while airborne, and the grounded-only jump sound. The names should not add to that. I'll follow the one good name the file already has, `controller`, everywhere the CharacterController is fetched. I'll use `runner` for the animated "migid@running" object. I prefer `runner` to `Player` because "Player" is also a tag that the finish trigger checks with `CompareTag("Player")`, and the two are easy to confuse. In `movement` the int becomes `lane`, which matches the comment about lanes at -5, 0 and 5. In `ClampPosition` the float becomes `z` and the vector becomes `position`.

The same runner lookup exists in the raycasting, timer, end point, countdown and GUI scripts. In several of those the local is named `gameObject`, which hides the MonoBehaviour's own `gameObject` property inside that method. I'll rename those to `runner` too. I'll also clean up the matching `obj`/`_tmp0`/`ggTest`/`startTime` style temporaries nearby, for example `remaining` for the countdown value and `angles`/`yaw` for the skybox. `forward_raycasting` still refers to `gameObject.animation` in a later method, so I need to check whether that code relied on a local or on the inherited property. Renaming a local in another method must not change what that reference binds to. `PositionOverride` assigns to `position` without a local declaration in that hunk, so I need to confirm that name resolves to something declared in that class.

The risky part of any rename is capture or shadowing. I need to make sure `controller`, `runner`, `lane`, `z` and `position` don't collide with existing fields or other locals in the same scope. `Update` already has `rise` and the `moveDirection` field, and `Sliding` and `CollisionChecking` each declare their own locals, so nothing there should clash. In `ClampPosition`, the local `position` sits next to `transform.position`, but that is member access and not ambiguous. Every use of the old name has to move over, including the compound condition that returns to the running clip after landing. A missed occurrence there would either fail to compile or bind to something else.

I'll leave conditions, constants and call order exactly as they are. That includes the inverted `!(GetAxis >= 0)` form, the clamp bounds -5 and 0, the 0.1f and 0.2f fade times, and the static `pureSpeed`/`speed` writes. Improving any of those would turn a rename into a behaviour change.

Verification is about sameness. The project must compile. A play-through should show identical lane snapping to -5/0/5 only while grounded, z held between -5 and 0, jumps starting only from the ground with the sound on the press frame, slide press and release toggling the sparks, and trips, win and lose playing the same clips. If there is any test harness, it should pin the `movement` return values and the `ClampPosition` result for positions outside the range.